The M_DED_RATE structure in PERPAY does not build. Its four per-FTE-band arrays (MdrFteLo, MdrFteHi, MdrFte, MdrUseActual) are declared once in the main definition and then declared again under the same names in another partial of the structure. The duplicate members have to go. Each array still needs a fixed length of four so that it lines up with the COBOL OCCURS 04 layout. The other PERPAY record arrays should follow the same rule, and the audit time should convert cleanly.

Today the main M_DED_RATE definition declares MdrFteLo, MdrFteHi, MdrFte and MdrUseActual with only ArraySize(4). A second partial of the same structure declares the same four names again, carrying VBFixedArray(4). Partial types merge their members, so these count as duplicate declarations. I think the duplicates were added because the fixed-array attribute had no home on the original fields. The better fix is to put both attributes on the original declarations and delete the copies in the partial. The other route would leave the arrays in the partial and drop them from the main definition. That would separate them from the COBOL comments that record each field's PIC and OCCURS 04. The four arrays share one index per FTE band, so all four need the same size. The same pairing of ArraySize and VBFixedArray should go on the PcfFteCode, PcfBonusCode, PcfBonusPay and PcfBonusRet arrays and on the PcbSubj and PcbRet* arrays, keeping each declaration's existing size.

In the same partial, the audit-time conversions pass DoNothing as the decimals argument to HPUnsignedNumToVar and COMPToVar. The time field has no decimals, so passing 0 says what is meant. CInt keeps its current behaviour, and an out-of-range value still ends in the catch. One point still needs a look: the reader fills MdrUseActual(4) from the field named MdrUseActual_5, and I need to confirm that a fixed size of 4 matches how that index is filled. A round-trip test should check that each array keeps the length it is declared with and that all four bands survive. It should also check that the audit time comes back as the same integer.